The asset bundle controller is harder to read than it needs to be. In the routines that pad the stored offline link and version lists to match the online ones, a local named `differenceLinks` holds a count, not a difference. Many loader methods put the result of `LoadAsset`/`LoadAssetAsync` into a throwaway variable called `request`, even when it is a prefab or sprite, and then return it, sometimes after stray blank lines. Loop variables like `a` and the parameter `str` say nothing. Clean up these names and redundant temporaries so the code reads honestly, with no change in behaviour.

Take the sync routines for hero links, enemy URLs, boss URLs, sounds and astrology URLs. Each one, when the online list is longer than the offline one, saves `srcOffline.<list>.Count` into `differenceLinks`. It then loops from zero to `srcOnline.<list>.Count - differenceLinks` and appends empty strings. The version list is handled the same way with zeros, and its length is also compared against the online link count. So the variable holds the count before padding starts, not a difference, and the name makes a reader hunt for a subtraction that happens somewhere else. I'll call it `storedCount`. The important property stays: it is captured once before the loop, so the loop bound doesn't shift as `Add` grows the list. If I inlined `srcOffline.<list>.Count` into the condition instead, the loop would stop about halfway. That is a real trap, and it's why I keep the snapshot variable and only rename it.

The loader methods are the second group. `LoadFromBundleEnemy`, `LoadFromBundleBoss`, `LoadFromBundleSound`, the four config getters, the sprite loaders, the skeleton data getters and `LoadGameObjectFromBundleGameConfig` all assign to a local (`request`, `skeleton`) and return it on the next line. `LoadFromBundleBoss` also has a run of blank lines. The name `request` is misleading here because these are synchronous `LoadAsset<T>` calls, not `AssetBundleRequest`s. I'll just return the expression directly. In the async coroutines, `request` really is an `AssetBundleRequest`, so that name stays. Only the `obj` temporary goes, and `request.asset as GameObject` is passed straight to `returnObject`. The `yield return request` before it has to stay exactly where it is so the asset has finished loading before the callback runs.

Two methods use the loaded object more than once, so they keep a local. `LoadPrefabsEnemyByType` checks `DataManager.Instance.Enemy.Contains` and may `Add` before returning. `LoadGameObjectFromBundleItem` null-checks and falls back to "Hero_card". In both, I rename `request` to `prefab`, which is what the value actually is.

The smaller renames: `OnGetSkeletonDataAsset(string str)` becomes `assetName`, and the `foreach (var a ...)` loops in `UnloadAllInGame` use `bundle`. Renaming a parameter could matter if any caller uses named arguments. That's probably not the case, but I'll search the project for `str:` against this method before settling on it. The `int index = 0;` in `OnGetSkeletonDataAsset` is odd but harmless, so I leave it.

Edge cases to keep intact: `LoadFromBundleGameConfig` and `LoadFromBundleUI` still return null when their bundle is null. Every index parsed from the prefab name's `Split('_')[0]` is left as it was. The hero loop in `LoadFromBundleHero` still returns the asset loaded from the first bundle that `Contains` the name. No other file needs to change, since no public signature changes type or name.

For tests, the key thing to pin down is the padding. Start with an offline list of length two and an online list of length five, with a version list of some other length. After syncing, both offline lists should have length five, with empty strings and zeros in the new slots. A test where the lengths are already equal should leave both lists untouched. A quick check that `LoadGameObjectFromBundleItem` still falls back to "Hero_card" on a missing name, and that `LoadPrefabsEnemyByType` adds to `DataManager.Instance.Enemy` only once, would cover the two methods that kept real logic.